Gateway requests relayed over SignalR sometimes arrive with a path that has no leading slash, such as "api/v1/noauth". Today the processor glues that path straight onto the base URL and ends up with a broken address, so the request fails or goes to the wrong place. These paths should reach the same endpoint as "/api/v1/noauth", and the auth path should still be recognized.

The processor builds URLs as baseUrl + message.Url. baseUrl comes from BaseAddress.GetLeftPart(UriPartial.Authority), so it has no trailing slash. A relayed Url without a leading slash therefore runs the path into the host part, for example "host:portapi/v1/noauth". The same concatenation appears in two places. ProcessNormalMessage uses it to build the HttpRequestMessage. The check that compares the AbsolutePath against CAuthUrl uses it too, so an auth request written without a slash probably throws or fails to match and gets sent down the normal route. I join the pieces with exactly one slash in both places: baseUrl + "/" + message.Url.TrimStart('/'). This leaves "/api/..." unchanged and fixes "api/...". I prefer it to relying on Uri relative resolution, because that would treat a BaseAddress that has a path differently.

One edge case: a Url made of several leading slashes gets collapsed to one, which is fine. A test should send "api/v1/noauth" with a query through ProcessNormalMessage and assert that the RequestUri equals the base URL plus "/api/v1/noauth?value=something" and that the response code is 200.